Two classes, LevelElement (placed by the level file) and NestedLevelElement (part of a scenery), each carry their own copy of the same logic: the saved parameters dictionary, loading and saving those parameters, the read and write hooks, and the reset that stops a moving body at level start. The copies can drift apart, and code that loads or resets elements has to treat the two kinds separately. Both kinds should share this behaviour from one place and be usable through one common type.

Right now LevelElement and NestedLevelElement both derive straight from MonoBehaviour. Each declares its own elementParameters dictionary and its own ResetObjectState, which zeroes the velocity and angular velocity of any Rigidbody it finds. Each also has LoadParameters, which stores the given dictionary or an empty one if none is given and then calls ElementParametersLoaded, and SaveParameters, which calls ElementParametersSaving and returns the dictionary. Both protected hooks make sure the dictionary is not null. The bodies are effectively identical. LevelElement differs only in having doc comments on the load and save methods. Since the two classes share no type, callers cannot hold them in one list or call the reset on both through one reference.

I'll move this shared part into an abstract MonoBehaviour base that both classes extend. LevelElement keeps only what is specific to it: elementPath, the registration with LevelElementManager, the remembered default position and rotation, and the collider toggling. NestedLevelElement keeps its ElementID path. An interface would let callers treat the two alike, but each class would still need its own copy of the bodies and the field, so it does not fix the duplication. A single class with a flag for "nested" would mix the default-pose restore into scenery parts that do not need it. Making the base abstract stops it from being put on a GameObject by itself.

Overrides of ResetObjectState, ElementParametersLoaded and ElementParametersSaving in subclasses keep working, because the signatures, virtual modifiers and access levels stay the same. Subclasses probably still need a look, in case any of them relied on a using directive these files will no longer have. A test should load null and non-null parameters into both kinds and check that a non-null dictionary results and the loaded hook runs. It should also check that SaveParameters returns the dictionary the saving hook filled, and that the reset stops a moving Rigidbody on either kind.